Several assigner function classes in the AudioEngine namespace have names that say nothing about what they do. Here the nested class that publishes the DSP software version row for a connection is called EmulatorType. Elsewhere a 151 card update control is called PaneQueue and a load-data function is called CommandLayout. Each class should be named after its role, matching the assigner name it registers, so readers and tracing are not misled.

The DSP software updater keeps a private readonly field of type EmulatorType. That nested sealed class derives from AssignerFunction and registers under the name connection.DspRedundancyRank + "DspSoftwareVersionData". Its doc comment says it publishes a single version row for this connection and ignores input. Nothing about emulation appears anywhere, so the class name hides what it is for. I'll rename it DspSoftwareVersionDataFunction, which echoes the registered name and follows the pattern the sibling renames use: External151CardVersionDataFunction, External051CardUpdateFunction, and so on. The 051 class already traces as "External051CardUpdateFunction", which confirms the intended naming.

This is a pure rename. The base constructor arguments, the initial CleanDrive call with "Error: Not connected", and the field's behaviour all stay the same. In this file I need to change the field type, the construction site, and the class declaration and its constructor. Because the class is internal and nested, other references are probably few, but I still need to check for any. Tests only need to pin down that the registered assigner name is still unchanged, since that name is what the display keys on.